The play watch in the host prints much of what happens in a match, but it never says when a struck wooden wall throws wood chips, so that effect cannot be followed from the console. It should report where the chips fly whenever they start.

It also reaches past the character into its private state to learn about damage, because the character's own damage stream is never fed. The character should report damage itself, and the watch should listen to it there.

PlayWatch builds a line for each watched state on every pass and prints it only when it changes. Blood is already watched this way through Show, keyed "blood". Wood chips are not. ResourceDumpMB.Instance.MaterialTools.WoodParticles is the one system they play from, so I can watch it the same way. The key is its position while isPlaying and empty otherwise, and the message is "wood chips fly at" followed by that position. Keying on the position rather than a bare flag means a second strike somewhere else still prints, even if the system never stopped between the two.

For damage, the watch today uses Placeholders.Get to pull the character's "_state" field as an ICharacterState and subscribes to its WhenDamageTaken. There is a comment saying the character's own stream is never fed. The real fix belongs in CharacterControllerStandard. Next to the WhenDeath subscription in _subsMain, it should forward _state.WhenDamageTaken into _whenDamageTaken. Then the watch can subscribe to character.WhenDamageTaken directly, and the comment and the private-field reach can go. Keeping the workaround would leave every other listener on the character deaf to damage.

The wood test should stop building its own beam and calling OnCollisionEnter by hand. It should drive the real test level instead: the house gets a Wall on the Environment layer with a "Wood" physic material, and the test gives a Sword and hits House:Wall. It should pin that WoodParticles is playing and sits at the Wall's position, with no exceptions thrown. The class summary should mention wood chips.